When the heap size is odd, the raised region in the generated terrain is one cell smaller than requested. The third texture layer's weight also goes wrong on anything but very low ground. The heap should cover exactly the requested size, and the texture blend should follow terrain height correctly.

Right now the heap's upper bounds are computed as xx/2 + x/2 and xx/2 + y/2, while the lower bounds are xx/2 - x/2 and xx/2 - y/2. Integer division drops the remainder in both, so for an odd x or y the span is one cell short of the requested size. I will derive the upper bound from the lower one, indexHX + x and indexHY + y. That keeps the start where it is and makes the width exactly x and y. I should check whether the fill loop treats the upper bound as inclusive or exclusive, because that decides whether the region is now exactly x wide or x+1.

In the splat loop, splat[2] is 1f - height. Height is probably in world units, so this weight goes negative once height passes 1. That negative value then skews the normalisation by the sum. Dividing by terrainData.size.y maps height into 0–1 over the terrain's vertical range. A test should confirm that an odd-sized heap spans exactly the requested cells, and that splat[2] stays between 0 and 1 for heights from zero up to size.y.